This list view model no longer builds: the shared SetColumn has renamed its template parameter. The "Last Update" relative-time column still passes the old name, and the file still imports the retired Utilities namespace. It needs updating to the current column-configuration API so it compiles and the column renders as before.

In the constructor, the column chain ends with a "Last Update" column on Audit.UpdatedDate. That column passes its DataGridColumnHelper.GenerateRelativeTime template through the named argument cellTemplate. The framework's SetColumn now probably names that parameter columnTemplate; the sibling list view models use it for the same kind of template. With cellTemplate, the named argument no longer binds. I keep the template arguments ("Last Update", "Audit.UpdatedDate", 120) and the positional values true and 0 as they are, so the column behaves the same.

The file also has `using Utilities;`. Nothing here seems to need it, and the namespace may not resolve after the rename, so I drop it. I still need to check that DataGridColumnHelper resolves through one of the remaining imports. The other columns use positional arguments plus cellStyle, and that name seems unchanged. A build is the main check. A quick look should confirm the last column still renders relative time at width 120.